The motor fuse calculator's heater amps and MCA/MOP results should come from the shared TUCalculatorEx calculations. Today those calls use bare names, so it is unclear which implementation they reach. Sizing numbers must come from the one agreed source.

When heater amps are derived, MotorFuseViewModel calls Calculate_ElectricCoil_Amps with the selected heater voltage, the phase (3 when Phase3Checked), and HeaterKW read through SafeGetDbl with a default of 0. It writes the amps back to the HeaterAmps property and then calls Calculate_MCA_MOP, taking MCA from index 0 and MOP from index 1. Both calls use bare names, so they depend on whatever an import or module puts in scope. That is probably why they should be pinned to TUCalculatorEx, where the shared versions live. I could add or adjust an Imports line, but that still leaves the binding implicit and open to ambiguity. Qualifying the two call sites makes the source explicit and affects nothing else in the file.

The arguments stay as they are, including the False third argument to Calculate_MCA_MOP. Other callers of these bare names elsewhere in the project still need a look. A test should pin known voltage, kW and phase inputs, both 3-phase and the default, to the expected heater amps, and check that MCA and MOP land in the right properties. It should also cover HeaterKW left blank, which falls back to 0.